Throughout the segment classes, the repetition separator is read from the encoding-characters array by the bare index 1, both when a repeating field is split during parsing and when repetitions are joined back together when writing. The doc comments and inline comments repeat that literal too. A reader has to remember the array's order to know what the index means, and a wrong digit would quietly pick another delimiter. The index should have one named meaning, used the same way in every segment and comment, so the intent is obvious. Parsed values and written output must stay exactly the same.

Today IVT_Segment splits field 6 and field 18 on encodingChars[1] and adds one EI_DataType per piece to binLocationIdentifierList and substituteItemIdentifierList. SegmentToString writes those lists back by appending encodingChars[1] only when the builder is not empty, so the separator goes only between entries: two entries A and B give "A~B" with the default set ^ ~ \ &. Other segment classes follow the same pattern: a procedure-code modifier list, remote control parameters, organizational location relationship values, resource groups, DG1's diagnosing clinicians and AFF's date ranges. Their comments also name "encodingChars[1]". The problem is the unexplained literal repeated in many places.

I plan to add a named index, REPETITION_SEPERATOR, equal to 1, and use it in every split and append as well as in the comments, including the IVT constructor doc that says encodingChars must have at least two entries. The spelling follows the existing fieldSeperator parameter. The classes use the name unqualified, so it probably belongs in a shared base type that every segment can see. I still need to check where the segment classes inherit from and whether any of them shadow or redefine it. I could instead pass the repetition character separately, or wrap the encoding characters in a typed object. Both would change the constructor signatures, which take a plain char[] today, and would affect every caller. A constant keeps the signatures and the behavior as they are.

The value has to stay 1, because the default array puts '~' second and the constructors still pass that literal array. The length requirement stays the same: an array shorter than two entries still fails at the index. Callers that pass their own encodingChars still get whatever they put in position 1. Splitting still produces one entry even when a field has no separator, and an empty field still yields one entry. The output rules are unchanged. Further segment files use the same literal and need the same edit so that no bare 1 is left for this purpose. It is worth searching for any remaining encodingChars[1].

A test should parse an IVT line whose field 6 holds "A~B" and check that it gives two entries and writes back as "A~B". It should do the same for field 18. A second case should use a custom encoding array with a different repetition character, to show that the named index selects position 1. Output for existing sample messages should match what is produced now.